Cloud calls that fail on the service side sometimes look like they succeeded. When a completion callback's result throws, for example a failed GetDocument, DeleteFile or CanConnect, the waiting caller should always rethrow that error. Instead it occasionally carries on with a null item, a default result or an empty folder ID. The failure is intermittent and depends on timing, so it is hard to reproduce and easy to misread downstream. Every synchronous wrapper around these async service calls, in both places that use this pattern, should surface the captured error every time.

Each wrapper works the same way. It creates a ManualResetEvent and subscribes a completion handler. It starts the async call with Task.Run, then waits on the event and rethrows innerException if that is set. Inside the handler, the body runs through TryGetExceptionAndSetResetEvent. Today that helper runs the action, catches any exception into a local, calls evt.Set() in finally, and then returns the local. The handler assigns the return value to the captured innerException.

The order is the problem. evt.Set() runs in the helper's finally block, before the method returns. The handler's assignment to innerException only happens after the return. Between those two points the waiting thread is already free. If it is scheduled first, it checks innerException while the variable still holds null. It then goes on with whatever the action left behind: item still null, result still default, folderID unset. The later assignment lands after nobody is looking, so the exception is lost. That explains why the failures are rare and timing-dependent.

The fix is to make the exception visible before the event is signalled. I'll pass the caller's innerException into the helper by ref and have the helper write it directly: null up front, the caught exception in the catch block, and evt.Set() in finally after that. The helper then returns nothing. Because innerException is a captured local, it lives in the closure object, so passing it by ref from inside the lambda is allowed and writes straight to the variable the waiter reads. I considered moving evt.Set() out of the helper so each call site sets it after the assignment. That would mean editing every handler to add the Set, and one forgotten call would leave a waiter hanging. Keeping Set inside the helper keeps the rule "the event is always set" in one place. Reordering the writes inside the helper is the smallest change that fixes the ordering at every call site at once.

Both copies of the helper need the same change, along with all their callers. That covers the cloud item operations (root folder, save overwrite/create, metadata, get document, delete, rename) and the connection calls (GetConnectedUser, CanConnect, ConnectRequest, Disconnect, which uses an empty action). The direct HttpClient PostAsync path in GetDocument uses the helper too and simply switches to the ref form. Setting the event is a synchronizing operation, so the write before it is visible to the thread that wakes from the wait. The summary comment still says the helper "returns" the exception and is worth a quick look.

A test should use a fake client whose completion args throw on Result. It should assert that the synchronous wrapper always throws and never returns null or default. It should run many iterations, since the old bug only appeared under certain scheduling. A second check should confirm that the waiter is still released when the action throws, so no call hangs. On the success path, innerException should stay null and the result should be returned unchanged.